The WMTS tests only check that a tile layer with the right source or SRS ends up in the map. They never check that tiles are actually drawn. A layer that is added but renders blank would still pass. The tests should also confirm that the WMTS layer paints something once the WMS layer added before it is hidden.

Right now the WMTS tests pick a layer and then assert on the BruTileLayer at Layers[0]. One checks that its schema SRS contains "3006". The other checks that its TileSource is the saved one. Rendering is never checked. Another test class already has a private drawsSomething helper. It draws the Map to a bitmap with DrawToBitmap, samples every seventh pixel in each direction and returns true when a pixel is not white. I'm moving that helper into the shared test base as a protected static method, so the WMTS tests can reuse it instead of copying it. That means the base needs System.Drawing and DotSpatial.Controls, and the old class drops its System.Drawing import.

In both tests a WMS layer was picked earlier and sits at Layers[1]. It would colour pixels by itself, so I set Checked to false on it before asserting. That way only the WMTS tiles can make the check pass. The assertion has to come after pick has finished. The tiles are probably served by the local test server, so any loading delay could matter here and still needs a look.